The tests that run the license service against a local test website each carry their own copy of two helpers that already exist in LicensingTests: one that picks a free loopback port and builds a base URL from it, and one that builds a LicensingService for a provider and a cache folder. The two copies can drift apart, so a change to the shared setup could reach one set of tests and miss the other. I want these tests to rely on the single existing helpers. Their behaviour and assertions should stay as they are now.

Right now the Site fixture finds a port by starting a TcpListener on IPAddress.Loopback with port 0. It reads the port from LocalEndpoint, stops the listener, and then calls Website.Start on that port. It builds the StripeProvider base address by hand as "http://127.0.0.1:{port}/api". This file also has a private Service method that builds a LicensingService with the same arguments as the one in LicensingTests: the provider in a single-element array, a LicenseCacheStore on the folder, "GarveVel Tests" and "garvevel-tests". LicensingTests already has an UnusedLoopbackUrl that opens a loopback listener on port 0 and returns "http://127.0.0.1:" + port. So both pieces are duplicates.

I will make UnusedLoopbackUrl and Service in LicensingTests internal instead of private, and call them from here. I could move them into a shared base class or a separate helper type. But they already live in LicensingTests, and other code there calls them, so widening their access is the smallest step and avoids a new type. Once that is done, the local Service goes away, and so does the System.Net.Sockets using, which only the probe needed. I still need to check whether System.Net is used anywhere else in this file before I touch that import.

Some details need care. UnusedLoopbackUrl returns the URL without a trailing slash. Appending "/api" therefore gives the same address the provider gets today. Website.Start needs a bare port number, which I can take from new Uri(url).Port. I should confirm that UnusedLoopbackUrl stops its listener before it returns, as the probe here does, because otherwise Website.Start would find the port taken. It probably does, but the middle of that method needs a look. The Cached helper stays here, since nothing in LicensingTests replaces it.

No new test is needed. The three existing tests should pass unchanged: activation, check and deactivation against the refusing site. They still assert the Expired/Rejected status and issue and the Website.Refusal message. They also assert that no license.dat is written on a failed activation, and that the cached store still reads as Loaded after a refused deactivation. Those assertions are what confirm that the shared helpers set things up exactly as the local copies did.